In the object data export wizard, the Finish button on the last page can be stuck in the wrong state. Picking an export folder, typing a file prefix or changing the file format on that page does not make the wizard check again whether it can finish. Finish can stay disabled after everything needed has been filled in, or stay enabled after the format is cleared. Finish should follow these choices as soon as they are made, so users are not left unable to export, or able to finish with nothing picked.

Right now the export manager exposes ExportDirectory, ExportPrefix and ExportType as plain auto-properties. ExportType defaults to Csv. They are marked BindableProperty(false), so nothing is notified when they change. The wizard's Complete command only re-evaluates its CanExecute when something tells it to, and nothing does on these setters. The page-side inputs land in the manager, and Finish keeps whatever state it had when the page appeared.

I'll give each of the three properties a backing field and have the setter call one small helper. The helper asks the manager's Wizard to RaiseCanExecuteChanged for Complete(). I could make the properties bindable instead and hang the requery off generated change callbacks. But the manager is probably created directly with new rather than through ViewModelSource, so POCO notifications would not fire. Explicit setters work either way. Wizard may not be attached yet when defaults or early values are set, so the call is null-conditional. ExportType is documented as null while nothing is picked, and setting it to null must still requery. The Csv default moves onto the backing field so the starting value stays the same. I'm adding the DevExpress.Mvvm.POCO using for the RaiseCanExecuteChanged extension.

Alongside this, the base page's OnShown activates the page's own IViewService, so the format page loads its view as it is shown. A test should create the format page, register a mock view service, and check that OnShown activates it exactly once. It should then attach a WizardViewModel to a SubPopExportWizardManagerViewModel and set the directory, the prefix and a null format. That should count three CanExecuteChanged events on Complete.